Several local variables in the mod have terse or misleading names, which makes the code harder to read. In the texture loader the decoded image is called tex2, right next to a different variable named tex. The rest of the mod has similar cases. These names should say what the values are, and behaviour must stay exactly the same.

In the GlbModel texture loop, each image first becomes a Texture2D of 2x2 RGBA32 with a mip chain. ImageConversion.LoadImage then decodes into it with the markNonReadable flag left false, so the texture stays readable. If decoding fails, an error is logged, a null is added, and the loop moves on. Otherwise the loop sets the name with the "Yesla_" prefix, adds DontUnloadUnusedAsset to hideFlags, and applies the filter from FilterFor and the wrap mode from WrapFor(sampler?["wrapS"]) before adding it to the list. This local is called tex2, and tex is the glTF texture JObject that the sampler index comes from. The "2" tells a reader nothing and makes the two easy to mix up. I'm renaming it to texture, which doesn't clash with tex or anything else in that scope.

This is a pure rename. The calls, arguments, null handling and the catch that logs and adds null all stay as they are. I'll rename the uses one by one rather than rewrite the block, so nothing else in it can drift. The matching renames elsewhere (old to existing, p to owner, v to speed, and so on) follow the same approach. A test should only confirm that a good PNG still loads with the same name, filter and wrap settings, and that a bad one still adds null.